Three separate camera-set tests each start the scanner environment and close the device on their own. Every run pays that start-up three times, and the three facts all describe one situation: no camera is found. I want them checked together in a single test that still asserts each fact and has a summary saying what it covers, so the suite stays as strong but runs quicker and reads better.

Right now CameraSetWithNoCameraFoundIsNotPresent, StreamShotBeforeAnyScanFails and CameraSetMadeByCreateAndCheckGivesItsDirectionAngle each call Start(), do their asserts in a try, and call ScannerLibBase.DeviceClose() in the finally. The first two each fetch the FBDMMCameraSet from the FBCameraHelper function block. The third never touches that set. It only checks that FBDMMCameraSet.CreateAndCheck(true, new DMMCameraVidPid()) gives a DirAngle of 0.0. They share the same setup and teardown, so I fold them into the first test. After the presence and status asserts, it asserts that MakeStreamShot(0.0, new LinuxVideoDevice()) is false on the same cams object, and then the CreateAndCheck angle. A doc comment names all three facts, because the test name alone no longer says them. Other test files are being merged in the same spirit.

Order matters. MakeStreamShot has to stay before anything that could count as a scan, and checking presence and status first does not scan. I should still confirm that CheckHardwarePresence and GetCameraStatus have no side effect that would change the stream-shot result. CreateAndCheck makes a new set, so it goes last. The cost of merging is that the first failing assert hides the ones after it, which is fine for four asserts this small.